Two problems exist in the optimization service. First, when two nesting runs happen at once, building the optimized parts for one run can pick up the cutting header data from the other run. Blocks then get matched to the wrong headers, or to none. Each run should use only its own header data. Second, the minimum usable offcut area is always recomputed from the minimum offcut length and width. If both of those are zero, an area the caller supplied directly is wiped to zero. A given area should be kept when no length or width is set.

Today the nesting step stores the result of NestSaw.GetCuttingHeaderInfos() in the public static cuttingHeaderInfos. Later, when optimized parts are built, each block is matched to a header by filtering that list on UPI. Because the field is process-wide, a second optimization that finishes nesting in between replaces the list. The first run then resolves its blocks against the wrong headers, and blocks whose UPI is missing are silently skipped.

I don't want to remove or rename the public static field, because other code may read or assign it. That still needs a look. Passing the header list down as a parameter would be cleaner, but it means changing signatures along the whole call path. Instead I'll add a private [ThreadStatic] list that nesting assigns together with the shared one. The part-building lookup reads the thread-local list and falls back to the shared list when it is null. That covers a thread that never ran nesting itself, or code that fills cuttingHeaderInfos externally. A caveat: this only works if nesting and part building run on the same thread. If an await or a thread-pool hop sits between them, the lookup falls back to the shared list, which can still be overwritten. I should check how the two are called. A thread-pool thread can also keep a stale list from an earlier run, because the thread-local value is never cleared.

For the offcut area, the code always sets MinAreaUsableOffcuts to MinLengthUsableOffcuts times MinWidthUsableOffcuts divided by 1,000,000. I'll guard that with "if either dimension is non-zero". When both are zero, the caller's area is left as it is. If only one side is non-zero, the product is still zero, which matches today's behaviour. The value is still written back into the settings object, as the comment says.

Tests should cover four things. Two interleaved runs on separate threads should each match blocks to their own headers. A thread without a prior nesting run should still see the shared list. Settings of 500 by 400 should still yield 0.2. Zero length and width with a preset area should keep that area.